The comparison copy code, where extra sheets and cell formatting are copied between the two sides, is hard to follow because of its local names. Abbreviations like `ts`, `ss`, `ssb`, `tsb`, `ss1b`, `tss1b`, `si` and `topi` make it easy to mix up the source and the target. A lambda parameter named `_` is used as if it were a real value. I want these renamed to clear, descriptive names so the code reads correctly at a glance. Behaviour, including sheet placement, undo grouping and cancellation, must stay exactly the same.

Today the method that wraps the copy operations saves `undoStack.Count` into `topi`. In its finally block it calls `CombineLastActions(undoStack.Count - topi)`, so everything pushed during the operation becomes one undo action. `CopyExtraSheets` takes the side as `ts` and works out `ss` as the opposite side. `ssb` and `tsb` hold the source and target workbooks, `ss1b` is the sheet being copied, `si` is its index in the list of source sheet names, and `tss1b` is the sheet newly created in the target. In `CopyFormats`, the progress-state argument of the `LongAction` lambda is named `_`, yet it is used for cancellation, for `Info.Value++` and for `Report()`. That goes against the usual reading of `_` as a discard.

There is no defect in the logic. The issue is that the names hide it. `ss` and `ts` differ by a single letter, and the same goes for `ssb` and `tsb`, in code where swapping source and target would copy in the wrong direction. `topi` says nothing about what it counts. The comment above it already explains the purpose, so a name like `undoCountBefore` can carry that meaning on its own. A reader who sees `_.Cancel` has to stop and check that `_` is not being thrown away.

I will rename, not restructure. The naming follows conventions the code already uses. The neighbouring helper and `CopyFormats` already call the parameter `targetSide`, so `CopyExtraSheets` uses `targetSide` too, with `sourceSide`, `sourceBook` and `targetBook` to match. The sheet becomes `sourceSheet`, its index `sourceIndex`, and the result `copiedSheet`. I considered splitting the placement search into a helper, but that would change structure along with names and make the result harder to check. The short loop counters `i` and `k` stay, because they are ordinary scan indices and the comment above them already describes the placement rule. The lambda parameter becomes `ps`. It is short, but it is clearly a real parameter and not a discard.

There are a few points to watch. `sourceSheets` already exists as the list of sheet names, and the new `sourceSheet` is the dynamic sheet object. The two names are close, so I have to make sure every use points to the right one. This matters most in `IndexOf(name)` and the `existingSheets[sourceSheets[i]]` lookups, which must keep reading from the name list. `ssb.Name` appears in both the error message and the `UsedRange.Replace` pattern that strips external workbook references. Both must become `sourceBook.Name` and not the target book. The pattern variable `ws` and `name` can keep their names. The dynamic typing means member access is not checked at compile time, but the compiler still resolves local variable names, so a missed rename will not build.

The same cleanup is happening elsewhere in the feature. Examples are the diff-count bookkeeping in `UpdateLabels`, the inserted range in the alignment code, the copy-button side variable, and the workbook and sheet items in the tree builder, where the two names were swapped relative to what they held. Those are separate, but I will keep the naming style consistent with them.

Nothing observable should change, so a test should pin down that nothing did. It should cover placement of a copied sheet: before the next source sheet already present in the target, after the nearest earlier one, or at the end when neither exists. It should also check that several sheets in one batch are positioned relative to each other. It should check that the external-reference prefix of the source workbook is removed from the copied sheet. It should check that a full copy operation still undoes as a single step, and that cancelling during format copying still stops the loop.